After the player presses Play on the game over screen, every button is locked until the next game over, and the sound toggle is locked too. Players should still be able to mute or unmute from that screen during the transition.

Today, after OnPlayClick, the game over screen ignores every handler until the next game over: share, like publisher and leaderboard, and also the sound toggle. Sound is different from the others. It opens no external page and starts no share, it just flips a setting the player expects to respond at once. So I want the lock to keep covering share, like and leaderboard and leave the sound handler working. The lock logic lives elsewhere and still needs a look.

I'll rename the existing test PlayLocksTheButtonsUntilTheNextGameOver to PlayLocksEveryButtonButSoundUntilTheNextGameOver. It should pin down two things. First, OnSoundClick during the locked window actually mutes, checked through SoundManager.IsMuted after 60 frames. Second, the other clicks still leave share messages and opened URLs unchanged, and the state still ends in MainMenu. The test then clicks sound again to unmute, so the muted flag doesn't carry over into later assertions or tests. It also needs the Assets.Classes.Game.Sound using.